Every time a screenshot is shared, the screen-capture texture is never freed, so repeated shares leak memory. The Android share intent also labels the PNG file as "image/jpeg". Captures should be released once encoded, and the share should declare the real image type.

In ShareImage, the code reads the screen into screenTexture, calls Apply, encodes it with EncodeToPNG and then writes the bytes to a timestamped file under persistentDataPath. After encoding, nothing uses the texture again, and nothing destroys it. A Texture2D created at runtime is not garbage-collected like a plain C# object, so each share probably leaves a full-screen texture behind. I destroy it right after EncodeToPNG, because the byte array is all the rest of the method needs. Destroying it later, for example at the end of the method or in OnDestroy, would only hold the memory longer, and any early exit could still miss it.

The intent sets its type to "image/jpeg", but the file is written as PNG with a .png name. Receiving apps may pick the wrong decoder or hide themselves from the chooser, so I set the type to "image/png" to match the file. A test should check that two shares in a row leave no extra textures alive. It should also check that the intent's type matches the saved file's format.